In the credit-limit check for sale quotes, the card balance service is wrapped in a cast to the interface type that the generic factory call already returns. The same pattern appears across the entity validation code. I want these redundant casts cleaned out so the validators read plainly and match each other, with no change in behaviour.

In the sale quote credit-limit check, the code gets the customer and confirms a positive CreditLimit. It then calls companyFile.Application.CreateService<ISAPICardBalanceAndHistoryService>(companyFile) and casts the result to ISAPICardBalanceAndHistoryService. The generic method probably already returns the requested type, which the sibling validators assume when they drop the same kind of cast. So the cast adds nothing but noise. I'll remove just that outer cast and let var take the type the generic method returns.

I'm keeping the scope narrow. The cast of GetItemByCardId's result to ISAPICardBalanceAndHistory stays, because that method's return type still needs a look before I touch it. The null handling, where a missing balance record counts as 0, doesn't change. The other validators get the matching treatment for the referral source service, job.IsHeader and the item lookup, so the module stays consistent. It's a compile-time cleanup, so existing credit-limit validation tests should keep passing. The key case to pin down is a customer with no balance record still being treated as having a balance of 0.